Ranked auto-matchmaking never finds an existing ranked room. Each player who clicks the auto-matchmaking button ends up creating their own "RANKED_…" room, even when another ranked room with a close MMR is open in the same ranked SQL lobby. This keeps players apart who should be matched together. The search should find an open ranked room whose MMR lies inside the current range and join it promptly. Casual rooms and ranked rooms outside the range must still be skipped.

TryJoinRoom now calls JoinRandomRoom in RankedSqlLobby with the filter "isComp = 1 AND roomMMR >= … AND roomMMR <= …". CreateRankedRoom sets isComp, roomMMR and rGm and lists all three as lobby properties. So the join and the create use the same lobby, and the names agree. Even so, no search ever matches. A Photon SQL lobby only filters on the fixed property names C0 through C9. Any other name in the filter never matches, so every join fails. OnJoinRandomFailed does nothing, and the loop tries again until it makes its own room.

One option is to rename isComp and roomMMR to C-names outright. I would rather keep the readable properties as they are, since other code probably reads isComp, roomMMR and rGm from the room, and that still needs a look. So I add C0 (always 1 for ranked) and C1 (the player's MMR) next to them and list both for the lobby. The filter then uses C0 and C1 with the same range bounds as before. I will update the comments to say that C0/C1 stand for isComp/roomMMR, so nobody "tidies" the filter back to the old names.

Every other place that builds ranked rooms or room fixtures must set C0/C1 too. The test room builders need them, and a casual room needs C0 = 0 so it is still excluded. The creation test should check that C0 = 1, that C1 holds the MMR, and that the lobby list has all five names. A new test should have one search create a room and a second search join that same room, quickly, not by making another one.